The command-line window view model no longer builds: its helper methods refer to fields by names that don't match the rest of the class. Shared state is declared in its other parts under different names: the dragging service, the store of pending command lines, the collected input-focus disposables and the client support. The check that decides whether an entity event concerns the current selection also still compares entity objects, but events now identify entities by serial number. I want the class to compile again. Disposal, command-line history, help topic, highlighting and layer/line-style handling should work exactly as before, with selection matching done by serial number.

The private helpers in this part of the class use names like _clientSupport, _commandLineStore, _disposeAction, _draggingService, _win, _commandLines and _selectedLineStyleSN. The constructor part declares the same things as clientSupport, commands2Boom, currentInputFocusDisposables (a readonly Action that gathers Dispose delegates) and draggingService. So the two halves disagree and nothing compiles. The constructor part is also starting to wire _HookEvents to UseFloatingInput changes and _HandleModelUndoRedoStateChanged to the undo watcher, and it assigns _commandLinesChanged from SubscribeCommandLineSignals. That means these helpers have to line up with the declared members, not just exist.

The fix is to use the declared names rather than add underscore aliases. Adding duplicate fields would create a second, never-assigned copy of the same state. Dispose would then call a null _disposeAction instead of the Action that actually collected the subscriptions, and the undo watcher subscriptions would leak. So Dispose should invoke currentInputFocusDisposables and dispose draggingService. It keeps the null-conditional calls it has today, and the three other disposals stay as they are. _HookEvents should push CurrentCommandLine into commands2Boom, and every clientSupport access in the highlight, selection and layer methods should go through the real field. For the help topic and the command-line collection, I probably want helpTopic and CommandLineViewModels. I still need to check that those members exist in the other parts with the SetHelpTopic/ResetHelpTopic methods and a list-like Add/RemoveAt/Count surface. The same goes for selectedLayerSerialNumber as the home of the stored layer serial.

One behavioural change rides along. _OnSetSelectionLineStyle currently matches a selected ISnapIn against args.Entity by entity equality. EntityEventArgs now carries EntitySerialNumber, and the snap-ins expose SerialNumber. So I compare serial numbers instead. That also stops depending on whether the event and the selection hold the same object instance. The rest of the predicate stays: it only passes when CommandRunning is false.

Edge cases to keep intact: _AddCommandLine trims from the front while Count is greater than _globalCommandMax, so the history never exceeds the cap and drops the oldest entries. The two highlight helpers deliberately differ, with count != 0 for groups and count > 0 for selection, and I leave that alone. _OnLayerSNChanged still rejects a change when a command is running and the input came from Pick, or when nothing is selected. _OnSetLayerForSelection still wraps the layer assignment in a begin mark, a committed transaction and an end mark on the assumed project's TransactionManager, then refocuses. _HookEvents does nothing when CurrentCommandLine is null.

The other partial files are changing the same way. Renamed fields appear there too (activeTransparentCommand, tempLayerObservable, waitingForInputSubject), the picker controls now react through ValueChangedObservable, and the station input uses the control's ValueChanged and IsValid. Those have to land together or the class still won't compile. Any other references to the old underscore names elsewhere in the class need a sweep.

Tests should check several things. Disposing the view model invokes the collected input-focus disposables and disposes the dragging service. Adding more command lines than the cap keeps only the newest ones. The line-style predicate returns true only for a selected snap-in whose SerialNumber equals EntitySerialNumber, and false while a command runs. Setting a layer for the selection updates every selected IViewMember inside one marked transaction. When UseFloatingInput is about to change, the current command line goes into the pending store.